There is no test showing what security settings a fresh install ends up with when nothing is stored. The defaults should match the low preset, meaning three allowed failed logins and every login, erase and encrypt option off. A regression test should guard this so first runs stay predictable.

StorageManager loads its settings from SettingsPath under DataFolder, and the existing tests cover other behaviour, but none covers the case where the settings file is empty. The state after an empty load is probably the same as a first run. For a user it has to equal the low preset: FailedLoginMaximum at 3, and EnableLogin, LoginEscape, EnableProbeDetection and all the erase and encrypt flags false. I want a test that fixes this, rather than relying on whatever the property initialisers happen to be.

The test creates the data folder, writes an empty settings file and calls Load, so it works through the real loading path and does not set any fields directly. I group the boolean flags with OR in a few asserts so any one being true fails the test. It writes a shared file and static state, so it probably needs a look for interference with other tests that touch StorageManager in parallel.